In ScoreManager, the field that tracks the current scoring streak is named `temp`. The name hides what the field does, even though the doc comment already calls it a streak. Give it a name that states its role so the scoring logic is easier to follow, with behaviour left exactly as it is.

ScoreManager keeps a private int `temp`, starting at 1. `IncrementScore` increments it and starts a `ScoreIncreasing` coroutine. That coroutine adds the current value to `score`, waits two seconds, then resets the field to 1. The summary comment describes this as a streak: quick calls score 2+3+4, and the streak ends when the first call's coroutine resets the counter. The field's name says none of this. Anyone reading `score += temp` has to trace the coroutine to learn what it holds.

I'm renaming it to `streak`. That matches the existing comment, which I'll update so it no longer refers to `temp`. The field is private, so no other file can reference it. I'll still check for serialized or reflective use, since a rename of a non-public, non-serialized int shouldn't matter. The logic stays untouched, including the reset timing. A test should confirm that three quick calls still add 9 and that a call after the reset adds 2 again.